The Fees tab gets three things wrong about fees under a judgment lien. When a lien covers several fees, every fee's Lien column shows the whole lien's amount instead of that fee's own share. When a fee under a lien goes to another case through Transfer Fees, it stays linked to the source case's lien and keeps that lien's interest, so the old case's lien still claims a fee it no longer owns. And on a case with no interest, hiding the Interest column hides the wrong column, so Paid can disappear while Interest stays. Each fee's figures should be its own, and transfers should leave the lien clean.

Start with the lien figure. The fee's `LienAmount` reads `LienAmount` from the newest unvacated `tblCaseLien` row linked to the fee. That number belongs to the whole lien, so on a judgment over FINE and COST both rows show the same total. A lien's amount is what its fees still owe. So a fee's share is simply its own `AmountOutstanding` whenever it sits under a lien, and 0 otherwise. I could instead split the stored lien amount across the fees in proportion, but that adds arithmetic that can drift from what the fees actually owe. Once the property stops using the column, `l.LienAmount` also comes out of the `LienRow` query.

Transfer Fees is the bigger problem. `TransferCaseFeesToNewCase` moves each unpaid ticked fee: it calls `RemoveFromRelatedPaymentPlans`, resets `CaseID` and `CaseChargeID`, and saves. It never touches liens. The `tblCaseLienCaseFee` link and the lien's `tblCaseFeeInterest` rows stay behind, pointing at a fee that now belongs to another case. The lien-updating method already handles a fee leaving a lien. It deletes that lien's interest rows for the fee and removes the link from `CaseLienCaseFees`, then saves the collection later. I want both paths to remove a fee from a lien the same way, so I'll move those two steps into one private helper, `TakeFeeOffLien`, and call it from both places.

In the transfer, after each fee saves, I'll walk `CaseLiens`, take off every link whose `CaseFeeID` matches, and save that lien's `CaseLienCaseFees`. Deleting the link rows with a single SQL statement would be shorter. But the in-memory collections would then go stale, and a later save could disagree with the database. Going through the collection avoids that. Fees with payments are skipped by the existing `AmountPaid = 0` filter, so they stay on the lien, which is fine. The other fees on the lien keep their links. I'm not changing the lien's own dates or rate here.

The column bug sits in the grid's interest-visibility property. Its setter toggles `FeeCols.InterestDue + 1`, and its getter reads `amtCol`. The column after InterestDue is probably the Paid column, so turning interest off hides Paid and leaves Interest showing. Both the getter and the setter should use `FeeCols.InterestDue` directly. The label-shifting guarded by `_labelsmovedrightforInterest` still runs against `InterestDue` as before. It should still move the labels once each way.

One thing still needs a look. Other code may already lean on the old off-by-one, by reading Paid through this property or by setting the column visible itself. I'll check the callers of the property before relying on it.

The tests build a stored case with FINE and COST assessed and one judgment over both. After COST transfers to a fresh case, they should find no `tblCaseLienCaseFee` row for COST and no lien interest row for it, while the source case's lien still holds one fee. In the Fees tab, each fee row's `LienAmount` cell should equal that fee's `AmountOutstanding`. On a fresh case with no interest, the `AmountPaid` column should be visible and `InterestDue` hidden.